When a Google Maps request made by this class fails (the network drops, the service answers with an error status, or the reply cannot be read), the whole program crashes instead of the waiting caller reporting that the lookup timed out. This affects the geocoding of the origin and destination addresses, the distance requests and the map request. A failed lookup should only mean that the lookup did not succeed: the program should keep running, and the caller should report the timeout just as it does when no answer arrives.

Today every request in this class is started with BeginGetResponse, with one of the RequestCompleted_* methods passed in directly as a plain AsyncCallback. The caller then busy-waits in a loop on b_wait, up to date_out, letting messages through. The callback is expected to clear b_wait when it has handled the reply, and if b_wait is still set when date_out passes, the caller treats the lookup as timed out. The request timeouts are 20000 ms for the geocoding and most distance calls, and 7000 ms for one of them.

The problem is what happens when a callback throws. It runs outside the caller's normal flow. Ending the response can raise a WebException on a network failure or an error status, and reading a reply that is not what the code expects can throw too. Nothing catches these, so the exception escapes the callback, and an unhandled exception there ends the process. A try/catch in the waiting loop would help only under Mono, because elsewhere the exception is never raised on that stack.

I am going to add one small static helper that takes an AsyncCallback and returns a new one that calls it inside a try/catch and discards any exception. Each BeginGetResponse call then passes the wrapped version of RequestCompleted_ORIGIN, _DESTIN, _DESTIN1, _DESTIN2, _OD or _MAPA. The other option is to put a try/catch inside each of the six RequestCompleted_* methods. That spreads the same guard across many bodies, and any new callback could easily forget it. Wrapping at the call site keeps the callback bodies unchanged and makes the guard visible wherever a request is started. I am deliberately not adding any error reporting from the callback. The caller already has a failure path, the timeout, and reusing it avoids adding a second, racing signal.

This approach depends on the exception happening before the callback clears b_wait, which is probably where EndGetResponse and parsing take place. If any callback clears b_wait first and only then does work that can fail, the caller would continue with partly filled results instead of timing out. I still need to check the order inside each RequestCompleted_* method. RequestCompleted_MAPA is started in a branch that does not seem to be followed by the same wait loop, so a dropped exception there probably just means no map, which is acceptable. Catching every exception type also hides real bugs in the parsing code. The helper's doc comment should say plainly that this is on purpose, so nobody later mistakes it for an oversight.

Nothing else needs to change. The URLs, the timeouts, the wait loops and the callback bodies all stay as they are. The helper is private and static, so no other class is affected.

A test should point the geocoding and distance requests at an endpoint that refuses the connection, and at one that returns an error status or an unparseable body. It should then check that the process survives, that b_wait is still set when the wait ends, and that the caller takes its timeout path. A normal successful reply should still clear b_wait and fill in the results exactly as before, so that the wrapper does not change the happy path.